Opening streams on a memory-backed file goes wrong when more than one info object points at the same stored entry. Each copy keeps its own open-stream counts, so two copies can open the same buffer for writing at once, or read while another writes, even though the class is meant to allow only one stream at a time. Opening a file that was never written for reading fails with a null-reference error rather than giving an empty stream. Appending from a copy can also write into a buffer the stored entry never sees. All copies should honour the same limits and share the same content.

Today OpenRead and OpenWrite check and bump _readRef and _writeRef on the instance they are called on. ClosingStream decrements the same fields on that instance. RefreshSync pulls state from the entry registered in the file system, including the ref counts and the stream, and its comment claims this makes the open and close limits apply across every copy. That only holds if the counts are copied at the right moment. Once a copy has a _memoryStream, it stops refreshing. Its counters then drift away from the stored entry's. The stored entry's own counters are never touched when a copy opens a stream. So a second info object for the same path sees zero counts and happily opens another writer on the shared buffer.

The fix I want is to keep one authoritative set of counts. The instance holds _clonedObject, and this approach relies on it referring to the stored entry this copy was refreshed from, which I still want to confirm in RefreshSync. When it is set, every check, increment and decrement goes to it. When it is null, the instance is the owner itself. I write that as _clonedObject ?? this everywhere. In ClosingStream I take it once into a local owner, so the decrement and the <= 0 tests look at the same object the open incremented. The other route the code suggests is to refresh on every open so the counts are recopied. I reject it. A fresh copy of a counter still leaves each copy incrementing its own, so two copies would never see each other's opens.

The read path has a separate failure. If the file exists but was never written, RefreshSync can leave _memoryStream null. The Seek right after would then throw a NullReferenceException. I give such a file a new empty MemoryStream. If there is a stored entry, I hand it the same buffer, so a later writer through any copy fills the buffer readers see. Append mode in OpenWrite has the same gap: it creates a fresh MemoryStream when none exists but leaves the stored entry without it. I apply the same sharing there.

Edge cases. A brand-new instance with no _clonedObject falls back to its own fields, so single-object use behaves as before. The not-found check in OpenRead still runs first, so a missing file still throws FileSystemItemNotFoundException and does not get an empty buffer. Because the ref decrement now targets the owner, a stream opened through one copy and closed normally frees the slot for every other copy, which is the point. The overwrite branch of OpenWrite also needs a look to see whether the buffer it writes into is shared with the stored entry. If it creates a new stream without handing it over, the same divergence would appear there.

Comments need to stay honest. The RefreshSync comment should say the limits read the entry's own counts instead of claiming that copying them is enough. The OpenWrite comment should no longer say the refresh exists to fetch ref counts, only state.

Tests should use two info objects obtained for the same path. With a writer open on one, opening a writer or a reader on the other must throw InvalidOperationException. After closing it, both must succeed. Reading a file that exists but was never written should return an empty stream, not throw. Appending through one copy and then reading through another should return the appended bytes.